The employee object in PersonnelWrapper has no social insurance number. The BEA certificate work needs one, because a certificate records whom it is for, including that number. Employees should expose their insurance number like their surname and first name: blank when unset, never null.

The personnel wrapper class keeps fields such as PersonnelNumber, Surname, Firstname, OidPCompany and JournalizedUntil. Each has a Get accessor, and the string getters run through Text(...), probably so a missing value comes back as an empty string. There is no insurance number anywhere on it. The new BeaAccount carries InsuranceNo alongside surname and first name. Filling a certificate, or a preset for an employee, will probably want to copy that number from the employee, so the employee has to offer it.

I add an InsuranceNo string property, defaulting to "", and a GetInsuranceNo() that goes through Text() the same way GetSurname does. I do not add a special getter or formatting, so it stays consistent with its neighbours. Whatever loads employees from storage still needs checking so the field actually gets populated. A test should confirm that a fresh employee returns "" and that a set value comes back unchanged.